The timer model's field `timerID2` has a name that tells a reader nothing. It holds the model identifier string, such as "08,00,02", and it sits right next to `timerID`, so the two are easily confused. I want it renamed to say that it is the model ID, consistently across the codebase and its tests.

Each timer carries two identifiers. `timerID` is the TIMER_ID enum, for example TOP_TIMER. `timerID2` is a comma-separated model string. Several places compare that string against Properties.Settings.Default.TRICKUNIT to switch on trick-unit handling: the event manager, the program editors and the memory calculation. The save routines also write it, with a space after each comma, as the file header line. The name `timerID2` suggests a second enum ID, not a model code. That invites mistakes, such as comparing the wrong field. So I'm renaming it to `modelId` and leaving it a plain rename, with no change to type or behaviour.

Every reader has to follow the rename. That covers the TRICKUNIT checks, the SaveToFile headers and the LAN tests that look up "08,00,02". The definition and the config loading probably need a look too. In this test, the assertions should still check three things. Each model's ID matches its config entry. A TOP_TIMER exists whose model ID equals TRICKUNIT. Only "08,00,02" has lanMenus.